On the first load of the config tab, the data cards built for the default rule set do not get the total ADF memory figure, because the rule set is selected before that memory total is passed on. The cards created on that first load should show the correct memory total.

In the Loaded handler, the _IsInitialized guard makes the body run only once. Inside it, comboResultSet.SelectedIndex is set to DefaultRuleSet before ucConfigModifyDataCardOrganiser.SetTotalADFMemory is called with GlobalScanner.ADFParameterCat.Memory. Setting the index probably fires the selection handler, which builds the cards at once, so they are built before the organiser has the total. Later Loaded events skip the block, so nothing corrects this afterwards. The fix is to swap the order: hand over the memory total first, then select the rule set. That keeps the one-time guard and the null check on ADFParameterCat as they are.

When DefaultRuleSet is still -1, nothing is selected and no cards are built. That case does not change. When ADFParameterCat is null, no total is set, just as now. A test should load the tab with a default rule set and a non-null ADFParameterCat, then check that the first cards carry the memory total.